When an admin edits a user and sets a new password that fails the password rules, the user's old password is removed first and the new one is then rejected. The user is left with no password and cannot sign in. A rejected new password should change nothing, and the edit form should be shown again.

Right now the Edit action calls RemovePasswordAsync and then AddPasswordAsync whenever ConfirmNewPassword is non-null. The comment above it even admits the flaw: the validators only run in the add step, after the removal has already happened. A weak password like "weak" therefore wipes the account's credentials. On top of that, the result of AddPasswordAsync is ignored. I'll replace the pair with ResetPasswordAsync, using a token from GeneratePasswordResetTokenAsync. That validates first and only swaps the hash on success. When the result fails, I redirect back to Edit for the same id, before HandleGoogleLoginChanges or any role handling runs, so nothing else is applied either.

The existing "changes nothing" test should also submit a matching but weak password. It should assert that the response lands on the edit path, that the roles are untouched, and that the user can still sign in with the original password.